The shop's skin tab lists only the skins whose names appear in the player's saved skin string, so unowned skins can never be browsed or bought. Because the check is a substring match, it can also let in skins that don't belong. The shop should list every system skin, owned or not.

The skin-table loader in JBXmlReader reads every row under ROOT>0>table, but it first fetches UserdataController.GetUserAllSkin() and skips any row whose name is not contained in that string. The result is that the shop skin list mirrors ownership rather than the catalogue. A skin the player lacks is never offered, and the Contains test is a plain substring check, so a short name inside a longer saved name still matches. I could tighten the match by splitting the saved string, but that would still hide unowned skins, and hiding them is the real bug. So I'm dropping the filter and the GetUserAllSkin lookup altogether. Ownership is probably better decided where the shop UI draws each entry, and that still needs a look.

The test should state that GetShopSkinList names equal GameDataKit.allSystemSkinNameList regardless of saved skins. It should also check that a row's id, price and intro still parse, for example entry 4 with id 4, price "30" and intro "Special Forces". The old test that seeded SetUserALLSkin goes away.